The code fetches objects from the DataHouse using several unrelated key schemes for the same data, such as DATAINFO.TEAMSELF or DATAMAIN.MAIN cast to ushort, DataHouse.TTYPE values, contentsBase.DATA_TYPE, and eMessageDataID. The coach-application nation info screen should look up the team basic data through the single shared table key that the rest of the client is moving to, so every screen reads the same stored entry.

In WncApplyCoachMyNationInfo, both SetData and the later handler look up appDataTeamBasic by passing (ushort)DATAINFO.TEAMSELF with 0L, then cast the result. Other screens key the same object in different ways: WncApplyCoach uses DATAINFO/DATAMAIN, DetailInfoBase uses DataHouse.TTYPE, WncBidCoach uses contentsBase.DATA_TYPE, and TutoringUI uses eMessageDataID. They are all moving to appCommon.eTableData passed as an int, so this file should follow. The lookup then uses (int)eTableData.eTable_TeamBasic. I keep the 0L second argument and the existing null checks that return early. I could keep the old enum and map it to the new one. That would keep two key systems alive, and the point is one key per table.

This file probably relies on an appCommon using directive, given the bare appDataTeamBasic-style names elsewhere. I still need to check that eTableData resolves here without qualification. If the old enum is going away, every remaining DATAINFO use in the project needs a look. A test should confirm that the nation flag and info still appear once team data is stored under eTable_TeamBasic, and that both methods return quietly when the data is missing.